The UI tests that drive the plugin dialogs can hang. If a driven step fails, or the last step leaves its dialog open, the modal loop never ends and the test run stalls instead of reporting a failure. On Mono, a dialog under a nested one can also stay disabled after the nested one ends. In addition, the test helper writes debug output to a file under /tmp. A test that leaves a dialog open should fail with a message naming the dialog, every open dialog should close cleanly, and the helper should not log to disk.

Drive runs a queue of steps on a 100 ms timer. On each tick it finds the top visible form. It returns early if there is none or if a step is still posted. Otherwise it appends a line to /tmp/drive.log, dequeues a step, and switches the timer off once the queue is empty. It then posts the step onto the form with BeginInvoke. When a step throws, the helper records _stepFailure, stops the timer and closes every form in Application.OpenForms in one pass. Nothing watches what happens after the last step. If that step leaves its dialog showing, the timer is already off, and ShowDialog never returns. Closing all forms at once from inside a nested modal loop is also doubtful, because the outer ShowDialog calls are waiting on the inner one.

I want the timer to keep running until the form the last step acted on is gone. I'll remember that form in `last` and count idle ticks. When the queue is empty and `last` is still visible past 30 ticks, about three seconds at this interval, I set _stepFailure to "The steps left \"<title>\" open." An existing failure is kept in preference to this one. Once a failure exists, each tick closes only the current top form, so the innermost ShowDialog returns first, and the next tick closes the form beneath it. When no visible form remains, the timer stops. I set `top.Enabled = true` before closing, because on Mono the dialog under a nested one can stay disabled, and a disabled form may not close cleanly. When the queue is empty and `last` is no longer visible, the run ended normally and the timer just stops. The logging goes, and so does the close-all loop with the only use of Cast, so the System.Linq import can go too.

The CondTime plugin disposes PlugForm to end the dialog opened by Show. On Mono that leaves the dialog underneath disabled, which would stall a driven test there, so it should call Close instead. This plan assumes Drive always gets at least one step, since `last` is read once the queue is empty. In WirelessCommandDialogTakesTheNestedTime, the third argument to OpenCommandNitooUtility goes from 1 to 0. It is unclear what that argument controls, so I still need to check that the dialog then behaves as the test's steps expect.

What the tests should pin down is that a step sequence leaving a dialog open ends with _stepFailure naming that dialog, rather than hanging. A thrown step should still surface its own exception after the forms close. The nested-dialog test should also keep passing, with every dialog closed by the time Drive's timer stops.